The rule version label on the fatigue assessment screen is currently read through the global project service's data model. This may not reflect the project the view model is working with. The label should come from the rule version actually applied to the current project, so reports and screens name the correct rules.

Today RuleVersionString starts from July_2015. It then fetches the project through ProjectService.Instance.getDataModel() and takes EnumRuleVersion from it. That goes around the view model's own notion of the open project and reads a field that is probably not the one that records which rules were applied. I want to use CurrentProject() and read RuleVersionApplied.Value, which keeps the view model on one source for project data.

One edge case: the null check covers only the project, not RuleVersionApplied. I should look at whether RuleVersionApplied can ever lack a value before I rely on .Value. If it can, .Value would throw, and falling back to July_2015 might be the better choice.

I am also adding a LogCategory alias for EnumCategory, probably for logging used elsewhere in this partial class.

A test should pin down two things. First, a project with a given applied rule version yields the matching string. Second, with no current project the July_2015 default still applies.